The comments in the other-labs test class label each test with a job number, J20 to J28, including the file header. Nothing in the code explains what those numbers mean. Someone reading a test has to map J24 back to a lab by hand, and the numbers will mean nothing once that planning list is gone. Each test's comment should name the lab it covers, such as L0706 or L0710, the same way the test method names already do. The descriptions after the labels should stay as they are, so the comments still say what each scenario sets up.

The test class opens with a header comment that lists the labs covered as "Jobs J20 to J28" and then names them: L0706, L0708, L07_07, L07_08, L0710, L0714, L0912, L09_17 and L09_20. Each test or theory then has a comment like "// J20" or "// J24: the sledge (200 kg) ...". The method names already start with the lab code, for example L0706_PipeStopsAtItsEvent... and L0710_RopeFollowsTheChosenBody..., so the job number only repeats what the name says, through a mapping the file never states. That is the whole problem: the labels carry an identifier with no meaning inside the code.

I want to replace each job number with the lab code it stands for. The header order and the test order line up: J20 is L0706, J21 is L0708, J22 is L07_07, J23 is L07_08, J24 is L0710, J25 is L0714, J26 is L0912, J27 is L09_17 and J28 is L09_20. In the header I drop the "Jobs J20 to J28:" prefix and let the sentence start with "The labs ...". The rest of that sentence stays: the labs' objects, frames, keys, clicks and PlayMaker states, and the note about Set Property, Call Method and Send Message.

L0708 is the one place that needs care, because J21 labels three tests. The first is the fact about the measurement trip to the aquarium. The second is the Archimedes theory, body of volume 100 and height 0.02 in water of density 1. The third is the table-entry theory, where the sign is typed into the first row. Its name is already L0708_..., so a bare "// L0708" heads the fact. For the two theories I drop the label, because the first sentence of each is a description. I capitalise "The pupil", which starts its comment once the label is gone, while "Archimedes'" already starts with a capital. Putting "L0708:" on all three would just repeat the method name.

Where other comments carried a description after the job number, as for L0710, L0714, L0912 and L09_17, I keep the description and only swap the label. Those descriptions hold useful setup facts: 600 N up a 10 m road rising 2 m, arrows of 3 and 4 at a right angle, rounding to thousandths, and the alpha ray losing 5 to 20 in the paper and 10 to 100 in the lead. Dropping the label everywhere would also work, but the lab code gives a grep anchor that matches the method names. I leave the wording itself unchanged.

This is comment-only work. No test names, inline data or assertions change, so behaviour and test discovery stay the same, and nothing needs a new test. Other test files probably carry the same J-numbers for other labs. I should grep the test project for "// J" so those are renamed the same way, and check any README or notes that still mention the job list.

To confirm, I build and run the suite and check that the count of facts and theories, and their results, match what they were before. I also check that the file no longer contains any "J2" label, and that each lab code in a comment matches the prefix of the method name beneath it.